Some small blemishes are left in the WiFiExplorer scan-network code. In the constructor, the line that sets IeData ends with a doubled semicolon. The parse path builds a ScanNetwork into a temporary variable only to return it on the next line. A redundant ulong cast on network.Timestamp appears in the related serialization code. This should be cleaned up so the code reads plainly, with no change in behavior.

In the ScanNetwork constructor, the assignment IeData = ieData ?? Array.Empty<byte>() ends with a stray extra semicolon. It compiles as an empty statement, but it looks like a mistake. Further down, after computing band with FrequencyToBand(frequency), the method builds a ScanNetwork into a local called scanNetwork and returns it straight away. I plan to drop the extra semicolon and return the new ScanNetwork directly. The arguments stay exactly as they are: string.Empty, ChannelWidth.Unknown, null, 0, -1, -1, "", beaconInterval, capabilityInformation, ieData, true. Nothing observable changes.

In the buffer-writing code, network.Timestamp is cast to ulong before it is split into eight bytes. I am dropping that cast, which I take to be a no-op, meaning Timestamp is probably already a ulong. That assumption still needs checking. If Timestamp were signed, the right shift would behave differently for negative values. Tests should confirm that the parsed network fields and the serialized bytes at offsets 39 to 46 are identical before and after the cleanup.